The font settings form, which edits the style of a floor's buttons, no longer matches the object it reads and writes. That object now exposes its values under different member names, so the form does not build. The form should work as before. Saving should store the button's font family, size, style, height, width and text alignment, along with the chosen building and floor. Loading should restore them, and the font dialog should open on the stored font. The stored values must not move to the wrong place along the way.

Today `SaveButtonStyle` copies the state of `btnImage` into `_BoardingHouseManagerResponseObject`: font style, the size rounded with `CInt`, height, width, `TextAlign` and the font family name, plus the selected building and floor values. The load path fills the floor combo and copies the first listed building and floor ids onto the object. It then calls `Refresh()`, whose result becomes `_EditingNonDefault`. After that it rebuilds `mFont` from the stored family, size and style, fills the text boxes, sizes the button and sets the text position. The font dialog handler also builds its starting font from the stored values, not from anything picked earlier in the session.

The problem is that the object's type now carries these values under other names. Font style is `Project` and font size is `Asset`. Height is `Service`, width is `Interim`, text position is `Wbs` and the font family is `CostCenter`. The building id is `Activity` and the floor id is `Employee`. Why the fields are called that is unclear, so I have to map them by role rather than by name. The neighbouring forms are moving the same way. `UnitRateForm` and `PaymentEntryForm3` drop setter calls in favour of plain property assignment on their records, so this form is probably one of a set being brought in line with reshaped record types.

I'll swap each member reference one for one and leave the rest of the form alone. That keeps the order of assignments and the comments about `CInt` rounding to even and about copying the ids before `Refresh()`. I could add the old names back onto the type as aliases, or wrap the object in a small adapter inside the form. Either one keeps two vocabularies alive for the same data, and it hides the mismatch instead of settling it. A direct rename touches only the places that already read or write the object.

The main risk is a swap that still compiles. Height and width are probably the same numeric type, so putting `.Height` into `Interim` would build and silently flip the button's shape. Building and floor are likewise both combo `SelectedValue`s. I need `Activity` and `Employee` assigned the same way in both places: in the load path before `Refresh()` and in `SaveButtonStyle`. Otherwise Refresh looks up one pair and Save writes another. `Project` has to come back out as a `FontStyle` for `mFontStyle`, and `Wbs` has to feed `cboTextPosition.SelectedValue`. Depending on the member types and the project's Option Strict setting, those conversions may need a look.

Beyond the three spots I'm editing, I still need to check the rest of the file for any other handler that touches the object, such as the default button. The `.Font` and `.FontSize` inside the font dialog's `Try` are easy to miss. Callers elsewhere that read the stored style from this object type will also need the new names, and that is a separate check.

A test should pin down the round trip rather than the names. After pressing the default button and calling `SaveButtonStyle`, the stored font family, size, style, height, width and alignment should match what `btnImage` shows. Height and width in particular should land where the loader reads them back. There is no SQL Server in the test environment and query failures raise message boxes, so the test has to close those and still reach its check once the form is quiet.